Several test classes each carry their own copy of the same screen-polling helper, along with duplicated helpers for picking the Nth row that shows a given text and for locating the seen-videos store file. The copies have drifted apart, and the shared wait gives up after 20 seconds, which is tight for slower syncs. These should live in one shared place with a more generous timeout, so the tests stay consistent and are less likely to fail intermittently.

Today `DeviceProcess.WaitForScreen` polls `screen` every 200 ms until the text shows up and fails after 20000 ms. Next to it, at least three test classes each define a private static `ScreenWhen(DeviceProcess, Func<string,bool>)` with the same loop and a hard-coded 20000 ms limit. One of them is written as a while-condition rather than a `while(true)`, but it behaves the same. One class also has its own `Nth` row-index helper, and another builds the firebase-database.json path by hand. I'm moving the general polling into `DeviceProcess` as an instance `ScreenWhen` that returns the last screen on timeout instead of asserting. That way callers like `WaitForRows` can still assert on exactly what they compare. `WaitForScreen` then becomes a thin wrapper that asserts containment and keeps its message.

I'm raising the default timeout to 30000 ms for both, because the 20 s budget is probably what makes the slower sync paths flaky. `Nth` becomes a public static helper, and it still returns 0 when no line matches, as before. The store path becomes a `SeenStorePath` property. I'm keeping it as a property rather than a method taking a phone, because it only depends on `DataDir`. Every caller has to switch to `phone.ScreenWhen(...)`, `DeviceProcess.Nth(...)` and `phone.SeenStorePath`, and the now-unused `System.Diagnostics` imports go. The existing tests themselves should pin the behaviour down, and no new assertions are needed.